Three problems get past the workspace tests today. If I edit a question's text and export straight away, the exported file still holds the old text. If I have two tests open and close one, the status bar shows zero counts instead of the counts of the test that is still open. An error thrown inside an event handler of the running program does not reach the error report window, so the user never sees what failed. I want each of these fixed and covered by a workspace test, so that exports match what is on screen, the status bar stays accurate, and errors are reported.

Right now `Export` builds `FormExport` directly from `TestItems`. The item being edited is still only in its editor control, because nothing writes it back into the item before the dialog opens. `CloseTest` removes and disposes the page, then calls `UpdateStatusBarInfo(0, 0, 0, 0)` and `UpdateSaveButtonState`. Nothing refreshes the counts for the tab that becomes selected, and under Mono no `SelectedIndexChanged` is raised to do it. The application class has no handler for `UnhandledException`. The fixes go into those files: commit the current item before export and before reordering, re-run the selected-index handler after a close, and handle the unhandled exception by showing it through `Exceptions.Handle` without exiting. This file only needs tests that pin those behaviours.

For export, the test should behave like a user. It adds a multiple-choice item, resets the grid and moves to row 0, then sets the editor's `TextQuestion.Text` rather than the item's property. That way it fails unless the edit is committed. `FormExport` is modal, so I drive it from a WinForms `Timer` that polls `Application.OpenForms` for the dialog. When the timer finds it, it calls the private `ExportDataGift` by reflection with a temp path and then closes the form. The assertion is that the file contains the new question text. Writing GIFT format is the simplest export to check as plain text.

For the status bar, I open two tests with two items and one item respectively, select the first tab through `first.Parent`, and close it. The assertion is that `StatusLabelInfo.Text` starts with "Items: 1   Questions: 1". I use `StartsWith` because the label probably carries more after the counts. Before each close I clear `TestIsChanged`, so that no save prompt blocks the run. Each test also closes what it opened, so later tests start from an empty workspace.

For the error report, the handler only exists once the VB application object is created. Touching `My.MyProject.Application` creates it, as the program itself does at start-up. Whether that alone connects `UnhandledException` to `Application.OnThreadException` under the test host still needs a look. I raise an `InvalidOperationException` through `OnThreadException` and catch `FormExceptions` with the same timer pattern. From it I read `ErrorTitle` and `ErrorReport`, and check for both the exception's type and message and the "DESCRIPTION:" line.

One edge case remains: if a dialog never appears, the timer keeps polling, and a modal call that is not reached would leave `report` as Nothing. `Assert.Contains` then fails clearly instead of hanging, which is the behaviour I want.